The basement surfaces question in the survey stays enabled whenever a heated basement share above zero is entered, even if the user has answered in the basement area question that no basement exists. It should be disabled in that case too, so users are not asked about surfaces of a basement that isn't there.

Right now the basement block calls DisableQuestionByType for CtQuestionSurfacesBasement based only on questionData.AreaBasementHeatedPercentage being less than or equal to 0.0. Nothing takes account of the answer in the basement area question. A positive heated percentage left over from an earlier answer, or entered by mistake, therefore keeps the surfaces question active while the user has said there is no basement. I plan to fetch that question's data with FindQuestionDataByType(typeof(CtQuestionBasementArea)) and cast it to QuestionBasementArea. The roof section reads its percentage from questionData instead. The disable condition becomes an OR: disable when the percentage is not positive, or when BasementAvailable is anything other than BasementAvailableTypes.BasementAvailable.

I am comparing with "not equal to available" rather than testing for one specific "not available" value. That way any other or unset enum value also disables the question. The cast assumes the lookup always returns data for the basement area question. It is probably registered on this page, but I still need to confirm it can never be null here. Tests should check three cases. The question is disabled when the basement is unavailable but the percentage is positive. It is disabled when the percentage is 0.0. It is enabled only when the basement is available and the percentage is positive.